Several methods across the trick-based card game code copy a value into a local variable only to return it on the next line, or keep locals that are assigned and then never read. This clutter makes simple accessors harder to read and produces unused-variable warnings. Please tidy these spots so each method returns its result directly, with no change in behaviour.

In this file, four places use a throwaway local. The constructor copies cardGameData into gameData before reading cardEngine. The save-data game type helper builds gameTypeId from the activeGame conditional and then returns it. GetStringScoring assembles numberOfTricks, an underscore and ConvertRankToString into scoring and returns that. The rank lookup stores ranks.IndexOf(player.Team) in index. Each of these can become a direct read or a direct return. The expressions and the order in which they are evaluated stay exactly the same, so behaviour does not change. I am leaving the comments in place, because they explain the empty id when no game is active and why OrderByDescending keeps ties in seat order.

The same pattern appears in other files. There is the op local in GetOperation that is never read, the biddingStyle temporary, the t_viableBids assignment in the no-partner branch, and winnerIndex in the trick evaluator, which is seeded to -1 and then overwritten. In that last one, cardIndex still has to stay, because it indexes the winning card. For the t_viableBids case I probably need to confirm it is still declared and used later in that method, so that returning early does not leave a dangling declaration. No new tests are needed. The existing scoring, ranking and trick-winner tests should keep passing unchanged, and that is the check that this is purely a refactor.